The licence checker can only say whether a licensed feature may be used. Code that creates projects, sets release retention on lifecycles, or acts differently on Octopus Cloud cannot ask it about the licence in force or its limits. It should be able to answer those questions too.

Today ILicenseChecker exposes only CanUseFeature<TFeature>. Callers that need more probably have to reach elsewhere or cannot ask at all. Those needs include the current licence and its effective key, whether a number of projects can be added, whether a ReleaseRetentionPolicy is within what the licence allows (with a reason if not), the licence limits, and whether this is a Cloud licence. I am adding those members to the same interface rather than creating a second service. Callers already depend on ILicenseChecker, so one injection point keeps wiring simple. The retention check returns a result with a reason, not a bare bool, so callers can show the user why a policy is refused.

Every implementation has to grow these members. NoLicenseInstalledLicenseChecker should answer consistently with its "nothing installed" meaning. It refuses adding projects, returns an invalid retention result with a reason, returns limits of zero items, and says no to Cloud. The supporting model types also need to exist, including ReleaseRetentionPolicy under Lifecycles.Retention. Tests should pin down each of those answers from the no-licence implementation.